The headless player cannot exercise interactive mode. Its canvas has no character or car toggles wired in, so a test cannot pick up a character, drop it into the model, drive it with keys, reset it with R and leave with Escape. That path needs to be reachable so it can be tested.

Right now this setup code binds the sky's toggle and attaches XRModeToggle to the toolbar's XR toggle. Then it parents the world and canvas under the context's object and activates them while the context installs. Nothing resolves InteractiveCharacterToggle or InteractiveCarToggle from the canvas. A test that calls FindObjectOfType on the character toggle would probably find nothing. The controller side is also incomplete: KeysHandled on InteractiveMenuController is declared with no keys, so Escape, R, Tab and C are probably never routed to it. It also needs a constructor that registers with the key input manager, the interactive data events and the InvertMouseY preference.

I'll fetch both toggles from the canvas with View, next to the XR toggle and before the roots are reparented and activated. Doing it there follows the existing pattern and makes sure the components are in place before the context installs. The test should pin down the full sequence. Dropping the character at a transform shows its prefab and switches the camera to first person, with movement locked until W is held. R returns the character's local position to zero. Escape turns interactive mode off, hides the prefab and restores the earlier camera mode.